FarEndActive and FarEndMicOn crash with a null reference whenever a far end's session has no channel or mic set yet, such as a peer that has only just joined. They should report false for such a far end, matching how the Peers checks behave, and not throw.

At present FarEndActive and FarEndMicOn call instance Equals on each far end's Ch and Mic. A far-end Session that has no Ch or Mic yet therefore throws a null reference inside Any and takes the whole predicate down with it. The doc comment says outright that this differs from the Peers checks. I want both to treat a null as "not matching". Switching to the static string.Equals does that: two arguments compare by value, and a null never equals the non-null constant. I also rewrite the comment to say the checks now behave like the Peers ones. I could add null-conditional access or an explicit null filter, but the static comparison reads cleanest and probably matches how the Peers checks do it.

For the test, I use a SocketObject where "alice" has Ch "active" and Mic "on", and "bob" has neither set. Calling FarEndActive and FarEndMicOn for "alice" must return false, not throw. That pins down the null-tolerant behaviour for both predicates.